The scene search flattens the scene: it pulls every object out of its parent and lines them all up under the search root. Windows lose their structure, so logged paths no longer show where a text sits inside a window. Sprites are not checked at all in scene mode. Each window should stay whole, and both its matching texts and its sprites should be logged under their real paths.

Right now the scene branch of TextDependencySearch loops over FindObjectsOfType(GameObject). It calls SetParent(searchParentObj) on every object that is not in lockObjs, children included. So a Text deep inside UI_Login ends up as a direct child of searchParentObj, and its logged path drops UIManager/UI_Login. After the 3-second wait only StartSearchText runs, so sprite references in scene windows are never reported.

I keep the existing loop and filter on the parent. An object is moved only if its parent is null, is a lockObj, or is an ancestor of searchParentObj (searchParentObj.IsChildOf(parent)). Everything else rides along with its own parent, so hierarchies stay whole. The ancestor case matters because the search root itself lives under the tool object. Whether searchParentObj and the tool are kept out of the move through lockObjs still needs a look. After StartSearchText I also call StarSearchImage.

The test should build UI_Login with a Register text "Win a prize" and a Badge sprite "icon_hot_2". It should then assert that each log has exactly one line, with the full path Tool/searchParentObj/UIManager/UI_Login/Register, and /Badge for the image.